In ShowSetupWizard, the local that holds the server handed to the setup wizard is named ServerString, although it holds an AutomapServerATL instance and not a string. The misleading name makes the UAC branch harder to read. It should be renamed to describe what it is, with no change in behaviour.

ShowSetupWizard starts with this panel's AutomapServer. On systems where AutomapUtils.OSSupportsUAC() is true, it swaps that for the result of LaunchElevatedAutomapServer, and it returns without showing the wizard if that result is null. The value is then assigned to wizard.AutomapServer. The local is called ServerString, which suggests a name or path rather than a live server object. That invites misreading the null check and the later assignment. I'm renaming it WizardServer, because it is the server the wizard will use, whichever branch picked it.

This is a pure rename of a method-local variable, so nothing outside the method references it. The three uses are the declaration, the elevated reassignment with its null check, and the assignment to the wizard, and all of them have to change together. The early return on null stays exactly as it is. No new test is needed. A build is enough, and existing wizard behaviour should be unchanged in both the UAC and non-UAC paths. It fits with the other naming cleanups in the project.